The native wrapper classes are full of pointless temporaries: a pointer copied into another local just before it is destructed and deleted, and a new wrapper stored in a local only to be returned on the next line. This noise makes the ownership and offset logic harder to review. The aim is tidier wrappers that behave exactly as they do now.

In the Dispose path this wrapper reads nativePointer into p and checks it for null. It then copies p into ptr, calls Module1.ParameterDestruct(ptr), then Module1.delete(ptr, 48ul), and finally nulls nativePointer. The extra local adds nothing, so I can pass p straight to both calls and keep the order: destruct, delete, null. The getter that builds a wFaceDetectParameter at nativePointer + 32 likewise assigns to a local and returns it, and I can return the new object directly. The offset, the cast and the byte count must stay exactly as they are, because they encode the native layout.

The same pattern recurs in the FacePoint, FaceDetection, FaceDetectParameter, MatchingResult, MatchingData and RegisterResult wrappers, so I am cleaning those up alongside this one. A test should pin that Dispose runs once, leaves nativePointer null and that a second Dispose is harmless. It should also check that the getter still points 32 bytes into the block.